The option-reading loop in CreationRoutineOptions is harder to read than it should be. Each interface check stores its null test in a throwaway boolean (flag, flag2, flag3, flag4) and then branches on that boolean. I'd like these checks written as plain null tests. Behaviour must stay identical, and one option object must still be able to set several fields.

Inside the loop over the creation options, each option is cast with `as` to IRoutineCreateOptionRevisionNumber, IRoutineCreateOptionSerialNumber, IRoutineCreateOptionUnitType and IRoutineCreateOptionGDTStandardType in turn. When a cast succeeds, the matching value is copied into revisionNumber, serialNumber, measureUnits or gdtStandard. Every one of those checks goes through an intermediate bool named flag through flag4 that is used exactly once. The names say nothing and add a line per check. I'll fold each comparison straight into its `if`.

I'm deliberately not switching to pattern matching (`is T x`) or to an else-if chain. The existing comment says one option object may implement several of these interfaces, so the checks have to stay independent. An else chain would silently drop values, and pattern matching would widen the edit beyond the cleanup I want. Later options in the loop still overwrite earlier ones exactly as they do now, and a null or unrelated option still falls through all four checks. Nothing outside this block refers to the flag locals, so no other edits are needed. A test worth having feeds one object that implements all four interfaces and asserts that every field is set. It should also check that an option implementing none of the interfaces leaves the defaults untouched.